When the payroll insert in the save batch adds no row, the remittance rows that follow still get attached to whatever LAST_INSERT_ID() returns. That can be a stale id. They should fail instead of linking to an unrelated payroll, so no orphaned or misattached remittances are stored.

The save builds one batch. An INSERT … SELECT writes the payroll, and then the remittance values are appended with LAST_INSERT_ID() as the payroll_id. That works only if the payroll insert actually wrote a row. If the SELECT matches nothing, LAST_INSERT_ID() keeps whatever value it last held on the connection, probably from an earlier insert. The remittances then attach to the wrong payroll without any error. Checking row counts in C# would mean splitting the batch. The comment says the remittances have to stay in the same batch and on the same connection.

So I guard the id inline with IF(ROW_COUNT() > 0, LAST_INSERT_ID(), NULL). When nothing was written, a NULL payroll_id makes the remittance insert fail, presumably on a NOT NULL column. That still needs a check on the schema. The job order save builds the same values and needs the same guard, and its doc comment should say so. A test should save a payroll twice: the second save should report failure and leave no new remittance rows tied to the first payroll.